Two places in the Modbus RTU driver each decide for themselves how to turn a configured serial port name into a device path on Unix, where "ttyUSB0" should open "/dev/ttyUSB0". They must always agree. The rule should be defined once so they cannot drift apart.

Right now the rule exists twice. The line transport setup takes settings.SerialPort and, on PlatformID.Unix, prefixes "/dev/" when the name doesn't already start with "/dev/" (ordinal comparison). The code that builds a port from plan.SerialPort and passes it to ModbusRtuSerialPortFactory.Create carries an inline copy of the same conditional, and its comment says outright that it is mirroring the transport. The two match today, but nothing keeps them matching. I'll move the rule into a static method on ModbusRtuSerialPortFactory, since that class already owns port construction, and have both callers use it. I prefer this to having one caller call into the other, which would couple them for no reason.

The behaviour stays the same. The "/dev/" prefix check stays ordinal, a name that already has the prefix is left alone, and non-Unix platforms get the name back unchanged. Names with another directory, such as "/tmp/x", still get prefixed, as they do now. A test should pin down that "ttyUSB0" and "/dev/ttyUSB0" resolve as expected on Unix, and that a name like "COM3" is returned as is elsewhere.